The test helpers for dragging the ship to an x position and for starting a player past the tutorial are copied across several test classes. Each copy has to be kept in step by hand. Each helper should live in one place, so a fix to it applies everywhere.

In PlayRulesTests, DragTo turns a world x into a "drag" command at screen y 1500. It uses the follow camera's orthographic size and aspect, and the player's sensitivity setting. BossDroneFeverTests has what looks like the same DragTo as a private method. MenuRulesTests likewise carries a private StartPlayer that matches the one in RewardsTests: it sets the first-run tutorial key to 0, starts the game and runs "back". If the sensitivity math or the tutorial setup changes, every copy has to be edited, and one is easy to miss.

I could move these into a new shared helper class. The smaller step is to make BossDroneFeverTests.DragTo and RewardsTests.StartPlayer internal and have the other classes forward to them through one-line wrappers. That keeps their call sites unchanged. PlayRulesTests then no longer needs System.Globalization. The existing tests should pass exactly as before, which shows the forwarded helpers behave the same.